In SoundManager, a comment about how the SFX mute state is recorded from the UI source sits inside SetMusicMute, where it describes nothing. Anyone reading the music code gets misled. The comment should explain the SFX mute handling, in the place where that handling happens.

SetMusicMute opens with a comment saying the SFX mute state is recorded from the UI source only, because all three SFX sources are always set together. The code under it does something else. It saves MusicSource.mute into m_PrevMusicMuteState and then sets MusicSource.mute. The comment belongs to SetSFXMute. That method reads SFXUIAudioSource.mute into m_PrevSFXMuteState, and one chained assignment then sets the game, UI and taunt sources together. The misplaced note probably makes a reader think music muting touches SFX sources.

I'll move the comment unchanged to the top of SetSFXMute, above the m_PrevSFXMuteState assignment, and leave the existing one-assignment comment there as it is. I'm rewording nothing and changing no code, so behaviour stays exactly the same. A test can only confirm what already holds. Muting music leaves all SFX sources alone, and muting SFX sets all three sources and stores the UI source's earlier state.